Two private helpers in the network provider, GetLanInterface and GetCurrentWirelessConnection, name their local WlanClient variable "centro". That name is unclear and out of step with the English identifiers around it, which makes the code harder to read and maintain. The variable should be renamed to something clearer, with behaviour unchanged.

Both GetLanInterface and GetCurrentWirelessConnection create a new WlanClient, store it in a local called "centro", and loop over its Interfaces. They compare each InterfaceDescription with the description passed in. In GetLanInterface that means finding the matching interface. In GetCurrentWirelessConnection it means skipping the ones that do not match. The name "centro" tells a reader nothing about what the object is. Everything around it, such as _currentLANConnection, wlanAttributes and wlanInterface, uses plain English. I want the name to follow the type, so "client" fits.

This is a pure rename inside two method bodies. The variable is local, so no signatures, fields or callers are affected. I only need to update the declaration and the foreach source in each method and check that no other use of "centro" remains. Nothing changes in behaviour. The existing code just needs to build, and a new test is not worth adding for this.